When the connector sync creates a new article or changes an article number, the Amazon mapping never learns of it. Matching Amazon offers then stay unlinked. New and renumbered articles should be linked to their Amazon offers automatically during sync, without a manual step.

During startup of the Wawi core, this code sets the main window handle, sets the worker flag and loads the DI modules. It then marks the connector as available. The connector sync's product saver lives in the save classes under melveFen.ControllerClasses.Connector.Abgleich. It exposes two hooks on AmazonMappingServiceDelegate, ArtikelInsertion and ArtikelnummerUpdate, but nothing here assigns them. Probably the saver then skips the Amazon step silently.

The saver project presumably cannot reference the Amazon code directly, so it is decoupled through delegates. I keep that arrangement and wire the hooks where the core starts, pointing them at AmazonMappingService.ProcessArtikelInsertion and ProcessArtikelnummerUpdate. I assign them after LoadModules and before IsAvailable is set to true, so no sync can run with the hooks still unset.

I still need to check that the method signatures match the delegate types, and how the saver handles a null hook. A test should check that after startup both hooks are set. It should also check that inserting an article, or renaming its number, during a sync reaches the mapping service.